The suffix lookup can only be built in one way and gives no way to see the bundled suffixes. Callers that already hold a Serilog logger cannot hand it in. Code that wants every known suffix has no way to get the set without making an instance. The online refresh depends on the shared requester setup, which makes the class hard to use on its own. I want it usable with just a logger, the full list readable on its own, and the refresh self-contained.

Today the parameterless constructor only calls LoadStatic. The refresh posts to the Tlds endpoint through HttpRequester.Post, passing _webRequesterConfig and _license. On a 200 it deserializes response.Content into a list and hands it to AddTlds. Any failure lands in the catch. So the refresh depends on that requester configuration being in place. I'll add a constructor that takes a Serilog logger, chains to the default one so loading stays identical, and stores it in _logger. I'll alias ILogger to Serilog's so it isn't confused with another logger interface in scope. I'll also add a static method that calls LoadStatic and concatenates _tlds1, _tlds2 and _tlds3 in that order, each entry keeping its leading dot.

For the refresh I'll use a plain HttpClient with both client and response in using blocks. I block on PostAsync and ReadAsStringAsync because the method is synchronous. A client per call is wasteful, but the refresh is probably rare, and sharing one would add lifetime concerns here. The null-body path stays as the comment describes: AddTlds fails and LoadStatic refills the lists. I still need to check that LoadStatic is idempotent, so calling it from the static method doesn't duplicate entries, and whether other callers relied on the old Post signature. Tests should pin these down: the static list is non-empty, dot-prefixed and free of duplicates after repeated calls. The logger constructor should give the same Lookup results as the default one. A non-OK response should leave the bundled data intact.